The point-in-polygon test gives wrong results when the horizontal test ray from the point passes exactly through a polygon vertex whose two neighbouring vertices both lie above the point. Such a touch is counted as a crossing, which flips inside/outside. Separately, the centroid and perimeter calculations are supposed to leave the polygon in its original state afterwards. For an open, clockwise polygon they do not: the point order comes back shifted. Both results should be correct, and callers' polygons should come back unchanged.

The inside test casts a ray from pkt toward PunktS.MaxValue at the same Y. It treats crossings that pass through polygon vertices separately. For each shared vertex it looks at the Y of the previous and next neighbour, and today it counts the vertex if either one is above pkt.Y. That is only right when the ray really crosses the boundary. If both neighbours are above, the boundary just touches the ray at a local minimum, and counting it once flips the parity. If both are below, nothing is counted, which is already right. The rule I want is "exactly one neighbour above", so I use XOR of the two comparisons. That leaves the half-open convention for the one-above case as it is. I also update the comment to say exactly one neighbour.

In the centroid routine (the one around SchwerPunkt/Flaeche) and in the perimeter routine, an open polygon is probably closed and a clockwise one reversed before the calculation. Afterwards the code reopens first and reverses second. If Oeffne drops the closing duplicate and DrehUm reverses the list, then [A,B,C] closed and reversed is [A,C,B,A]. Opening that gives [A,C,B], and reversing gives [B,C,A]. That is the same shape but a different start point. Undoing in reverse order, reversing first and then opening, gives back [A,B,C]. So I swap the two restore lines in both places. The numbers returned do not change.

Tests should cover three things. First, a point whose ray passes through a vertex with both neighbours above must be reported correctly. Second, the one-neighbour-above case must still count. Third, an open clockwise polygon must have an identical point list after calling the centroid and perimeter methods. Other places that close and reverse polygons probably need the same check.